Several test classes in the core test project each build their own unique temp directory by hand, create it in the constructor and recursively delete it in Dispose. The goal is one shared way to get a fresh per-test directory that is cleaned up reliably, so the boilerplate stops drifting between classes.

Right now InfraTests, like OfficeConfigTests, ConfigResolveTests, LicensingTests, StoreTests and ProjectExtractionTests, combines Path.GetTempPath() with a class-specific prefix and a Guid. It calls Directory.CreateDirectory in the constructor and Directory.Delete(_dir, true) in Dispose. That is the same three steps copied six times. A bare Directory.Delete throws if something still holds a file, for example a log that VsLog writes into the folder, and that failure would surface from Dispose. I'll move this into a small TempDir helper that creates the directory when it is constructed and deletes it when disposed. Any tolerance for locked files then lives in one place. The helper's disposal code still needs a look to confirm how it handles that case.

To keep each class body unchanged, I'll keep _dir as an expression-bodied property over _temp.Path, so every Path.Combine(_dir, …) still works. The InfraTests constructor becomes empty. In Dispose, _temp.Dispose() must stay last, after VsLog.DirOverride and the environment variable are reset, so nothing is pointing into the folder when it goes. The per-class name prefixes disappear, which only affects readability in the temp folder. The existing tests should pass unchanged. A test of the helper itself should check that the directory exists after construction and is gone after disposal.